After a won fight, the result's return button should bring the player back to the main menu with the room fully closed. Today the test only checks for the main menu and a zero room id, so it would still pass if the wait room came back up over the menu.

The test drives a fight to its end: the player's kills reach the mode's count, the fight is won, and the result's return button goes back through BattleToMainMenu. After that it checks three things. The menu is reached with a normal window shown, that window is WinMainMenu, and Account.RoomId is 0; then Cid leaves. None of these looks at the wait room. The wait room probably opens on a separate window layer, so it could still be showing over the menu while all three checks hold. That is the state the user cares about: the player should not land back in a room they have already left.

I'll add one assertion that GameStart.Shown(HudType.winWaitRoom_v1) is null. It goes after the room-id check and before cid.Leave(), so it runs once the menu is confirmed. I'll also extend the header comment to say the room is closed and the wait room does not come back. I'm using Shown rather than the current normal window because the wait room may not be the normal window, so checking only that window could miss it.